The epocManager helpers still type their raw fields with vague placeholder names. Examples are VariantCell for the symbol vector at offset 252 and ObjectHolder for the object-data pointer at offset 4. These names say nothing about what the memory holds, so the code is hard to read and check. The fields should carry their real Qt types while behaviour stays exactly as it is.

Today zd reads the vector size through yc on a VariantCell pointer at offset 252. It then steps the index at offset 276 with wraparound, using a double modulo so that a negative step also lands in range. The text-area helper appends VectorElementAt of that same cell. ParentWindow reads offset 8 of the data returned by GetObjectData on an ObjectHolder at offset 4. The placeholders hide the fact that offset 252 is a QVector<QString> and offset 4 is the QObject's QScopedPointer<QObjectData>. That is why the parent lookup reads the data's parent field.

I'm retyping the casts rather than wrapping them in new accessors. The vector helpers (yc, yk, yl, yo, NewVectorData, ReleaseVector, VectorElementAt) and GetObjectData also take the new types, so every call site and its signature have to agree. The interop declarations and the container tests need the same renames. Offsets and the arithmetic stay untouched, so a test should still pin down vector sizing, detach-on-access and release, along with index wraparound.